The service order business rules carry needless noise that hides what the code means. Required-field checks compare ids against a converted zero instead of plain zero. The approval routine converts a date value it already has. The search builder writes the date-range filter with fixed placeholder numbers @0 and @1, not the running parameter index that sits beside it. These checks and approvals should behave as they do now. The date-range placeholders should stay tied to the values list, so the filter stays right if the filters are reordered or extended.

The validation routine adds "Informe Filial", "Informe Cliente", "Informe Evento de Abertura" and "Informe Marca" when the matching id equals Convert.ToInt32(0). That call only returns the integer zero, so comparing against the literal 0 gives the same result and reads more clearly. The approval method sets DTAPROVA from Convert.ToDateTime(wData). wData is probably already a DateTime, which makes the conversion a no-op that only suggests a parse that never happens. I should confirm the parameter's type before I drop the call. I'm making the same cleanup in the sibling business classes for contracts, mechanical orders and order items, so the whole module reads the same way.

The change that matters is in the search filter. Under DtRef "0" or "1", the DTEMISSAO or DTCADASTRO range is formatted with the constants 0 and 1, and DataIni and then DataFim are added to Valores. The query binds placeholders by their position in that list. Hard-coding @0 and @1 is only correct while nothing is added to Valores before the date range. I'll use i and i + 1, the same counter the other filters probably use. That keeps each placeholder tied to the position its value really takes. If i is 0 at that point, the generated string is the same as today, and I still need to check where i starts and confirm it advances by two afterwards. The other approach would be to hard-code @0 and @1 and leave a comment saying the date range must come first, but that only documents the fragility.

Tests should check that each zero id still produces its message, and that a nonzero id produces none. A test should also check that the approved order gets the given date in DTAPROVA. For each DtRef value, a test should assert that the filter's placeholder numbers match the positions of DataIni and DataFim in Valores.